The ship obstacle class is hard to read because its loop variables have meaningless names. The index that fills the child sprite arrays and walks the child obstacles, and the sprite variable used in every flip loop, say nothing about what they hold, and the same sprite name is used both for "any sprite on the ship" and "a child sprite". Anyone changing the flip or remnant logic has to decode them each time. Please give these locals clear names that reflect what they iterate, without changing how ships flip, mirror child sprites or spawn remnants.

The class keeps an array of child sprites, their default local positions and their default flip state, built in one setup loop. That loop walks allSprites, skips the ship's own _sprite, and writes each remaining sprite into _childSprites, _childPositionDefaults and _childFlipDefault using a counter called _Ind2. After that, nearly a dozen loops walk _childSprites with a variable called _sprite1. Each one sets FlipX and mirrors the child's local x position by multiplying it by -1. In some places it mirrors unconditionally. In others it mirrors only when the current FlipX differs from the target, so repeated calls do not keep swapping sides. The explosion path reuses _Ind2 in two for loops over childObstacles. One records in _shipExpReady which children have their renderer enabled. The other spawns a remnant only for children that have a remnantObstacle and were marked ready.

The problem is only naming. _Ind2 suggests a second index somewhere and says nothing about children. _sprite1 sits right next to _sprite, so a condition like "_sprite1 != _sprite" reads as a comparison of two near-identical things. It is easy to misread or to type the wrong one while editing the mirroring logic. The meaning of _sprite1 also shifts. In the setup loop it is any sprite on the ship, including the parent. Everywhere else it is strictly a child sprite.

So I am giving them names that follow those meanings. The index over children becomes _childIndex in the setup loop and in both explosion loops. The flip loops over _childSprites use _childSprite. In the setup loop I am not calling the variable a child, because at that point it can still be the parent sprite; the "!= _sprite" test is what decides that. I call it _eachSprite. I am considering one shared name for both uses, but that would quietly claim every element of allSprites is a child, which is wrong.

Scoping needs a check. The two for loops that declare _childIndex in the explosion method are siblings, not nested, so reusing the name is legal, as it was with _Ind2. The foreach loops are each in their own block too. I still need to confirm the class has no field, and no base Obstacle member, named _childIndex, _childSprite or _eachSprite. A local would shadow it, and a later edit in those methods could then reach the wrong thing. The "!= _sprite" checks inside the child loops probably never fail, since _childSprites is built without _sprite. I leave them exactly as they are, because this is meant to be a rename with no behavior change. Comments stay as they are, including the one noting the method always returns null.

No other file should need to change, since these are locals. The public fields _childSprites, _childPositionDefaults, _childFlipDefault and _shipExpReady keep their names, and nothing outside the methods can refer to a loop variable.

Since behavior must not move, a test should pin what already happens. Flipping a ship with offset children negates each child's local x and sets FlipX on every child. Calling the conditional reset twice in the same direction leaves child positions where the first call put them. On explosion, only children whose renderer was enabled and that have a remnantObstacle spawn a remnant. If those pass before and after the rename, it is purely cosmetic.